Code across the modeler reaches the event aggregator on PickManager in several inconsistent ways. This file reaches into a private-looking `_eventAggregator` field through a cast. Sibling files use a `GetEventAggregator()` call or an `EventAggregator` property, and several members are now exposed under new names. The goal is for every CAD event publish in this file to go through the picker's single public event-manager accessor, so that publishing keeps compiling and behaving the same as the rest of the picker.

In this file, each place that publishes a `CADEvents` payload does the same thing. It takes `this` as an object, casts it to `PickManager`, reads the `_eventAggregator` field, gets the `CADEvents` event, casts that to `CompositePresentationEvent<CADEventArgs>`, and publishes `m_eventArgs`. This happens in four places. One is after the "GeometryMode" flag is set from the segment count compared with `m_selGeometry.CurveList.Count`. Another is at the end of a method that builds up `m_eventArgs`. A third is inside the try block near `ExecuteSplineSplitOperation`. The fourth is after "Geometries" is added and before `ExecuteSetCurrentSelectedMemberOperation(this, "None")`. The pick analyser's members are being renamed across the modeler. Callers elsewhere now assign `m_pickAnalyser.EventManager`, and sibling files publish through `this.EventManager`. So the leading-underscore field access here probably no longer matches the member that is populated.

I'm keeping the change minimal: swap `._eventAggregator` for `.EventManager` at all four sites. I'm leaving the object cast and the `CompositePresentationEvent<CADEventArgs>` cast in place. I could simplify to `this.EventManager` the way the other files do. But the cast through object suggests this is a partial class or a type where `this` isn't statically a `PickManager`, and I don't want to change that reasoning in a rename pass.

Nothing about ordering or payload changes. The event args and the follow-up calls like `ExecuteTranslateProperty(m_selGeometry, true)` stay as they are. The one risk is a site where `EventManager` is null because it was never assigned. That still needs a look in the view's load path, where it is set from `eventAggregator`. A test should confirm that each operation still raises exactly one `CADEvents` publish with the same keys after the rename.